Several of the ControlServer value-computing helpers crash with a null reference when a referenced parameter cannot be resolved. This affects multiply, divide, pass-through, the two-value formatter and the value-mapping helper. For example, a configuration may name a parameter that does not exist in the section. In that case the lookup returns nothing, and the helper dereferences it anyway. The whole computation then fails instead of degrading. A missing parameter should be treated like the other unsupported inputs these helpers already handle: the helper produces no value (null), and the rest of the processing continues unaffected.

Each of these helpers resolves its inputs through prvGetParameter_Info and then uses the result without checking it. prvMultiplyP1ByP2 and prvDivideP1ByP2 read pubParameterType on both results before anything else. The pass-through helper calls pubGetUpdatedParameterValue directly. The formatting helper concatenates prefix, separator and suffix around both values. The mapping helper compares the value case-insensitively against constants. When prvGetParameter_Info returns null, probably for an unknown parameter name or section, every one of these throws. The existing comment already says that wrong types give null, so null is the established "no result" signal, and a missing parameter should reuse it.

The least invasive fix is a null guard in each helper. For multiply and divide, I fold first != null && second != null into the front of the existing type condition. Short-circuiting then skips the type comparisons, and the code takes the same branch as a non-int type, which the comment says is logged and returns null. For pass-through I return null when the lookup fails. In the formatter and the mapper I add an early return null after the constants are read and before any value is used. An alternative would be to make prvGetParameter_Info throw a descriptive exception or return a placeholder. That would change behaviour for every caller and does not match the helpers' existing null convention, so I am not doing it.

Edge cases: in the formatter, both parameters must resolve. A single missing one yields null rather than a half-built string, which is deliberate. Null constants still just add nothing, as before. I am not touching int.Parse throwing on non-numeric text, and I am not touching division by zero; those are separate concerns. I also need to check that the callers of these helpers already tolerate a null return, since they do for the wrong-type case. Other helpers in the file that call prvGetParameter_Info probably need the same guard, and I should review them.

Tests should cover each helper with an unresolved first parameter, and, where two are used, with an unresolved second parameter. Every such case should return null without throwing. Existing results, such as 6 and 7 giving "42" and the "(1,2)" formatting example, must stay unchanged.